The quest-loading code is cluttered. Locals are declared on one line and assigned a few lines later, and the quest-creation helpers build a temporary object only to add it straight to the available quest list. It reads as noise and makes the loader harder to scan. I would like this tidied in the same style-cleanup pass as the other scripts. Quests must load from XML exactly as they do now, timer quests included, with no change in behaviour.

Inside the loop over the XML nodes, the loader declares `tempName`, `tempRestart` and `tempDescription` with no value. It then assigns them separately, in the description's case on the very next line. In the timer branch, `tempTimer` is declared and then parsed with `float.Parse` under the invariant culture. `CreateTimer` and `CreateQuest` each construct a `TimerQuest` or `Quest` into a local `_tempQuest`, and that local is used only to call `qmData.availableQuestList.Add`. None of this is wrong. It just spreads each value over two statements or adds a name that says nothing.

My plan is to declare each local at the point where it gets its value, and to pass the new quest straight to `Add` without the intermediate local. This matches what is happening elsewhere in this pass, such as inlining the split result in the dialogue code and the random damage value in the combo code. I am deliberately not restructuring the loader more deeply. Merging the two create helpers, or moving the timer check, would risk a real behaviour change in something that is meant to be cosmetic.

The points to keep exactly are these. `float.Parse` still uses `CultureInfo.InvariantCulture`, so decimal timers parse the same regardless of the player's locale. The optional `_linkQuest` and `_prequests` arguments still pass through unchanged. The `timer` attribute check still decides between `TimerQuest` and `Quest`. Scope does not tighten in any way that matters, because every moved declaration stays in the same block. A test should load a quest XML that has both plain and timer quests and check that `availableQuestList` holds the same count, order and types as before. It should also check that a timer value with a decimal point parses correctly.